The weighbridge slip test removes every comma from the rendered receipt text before it checks the figures. Because of that it never confirms that the amount "مبلغ" appears with thousands separators, such as 4,000,000. The test should assert the grouped amount exactly as the customer sees it on the slip.

Right now the test finds the "StiViewerForm", flattens the text of it and all its child controls into one string, and then strips commas with Replace(",", ""). After that it checks plain figures such as "مبلغ: 4000000". The stripping makes the check blind to formatting. A slip that prints the amount with no grouping passes, and so does one that puts commas in the wrong places. The amount is money, so whether it is grouped matters to the person reading the printout.

I'll drop the Replace and expect "مبلغ: 4,000,000" literally. The other figures, "وزن پر: 12340", "وزن خالی: 4340", "وزن خالص: 8000" and "نرخ: 500", stay in the list ungrouped. This means the test now also pins down that the report does not group those values. If the report does group them, those assertions will fail, so I need to check the report definition before settling on this. The time string and the sum_chap database check don't need to change.